In PreloadTab, the self-detaching event handler is held in a local named `foo`. The name says nothing about what the variable is. I want it given a descriptive name so the recursive subscribe/unsubscribe logic reads clearly. The name should match the same pattern elsewhere, and behaviour must not change.

PreloadTab declares an EventHandler local as null and then assigns it a lambda. Declaring it first lets the lambda refer to itself, so it can remove itself from tabItem.IsActiveChanged after it fires. When it fires it moves on to the next tab in the chain, or calls onComplete once the last child is reached. The local is called `foo`. Everything else is fine, but that placeholder hides what the variable is: the handler that is subscribed and later unsubscribed. I will rename it to `handler` at all four places: the declaration, the assignment, the `-=` and the `+=`. I will keep the null-then-assign pattern, because it is what makes self-removal possible. Turning it into a named method would need the captured tabControl, tabItem and onComplete passed some other way.

The same helper in the other namespace uses the same name, so I will rename it there too to keep the two consistent. This is a rename only, and the order of the `+=` before IsSelected stays as it is. No new test is needed. Any existing test should still show that each tab fires the handler only once and that onComplete runs after the last tab.